The shared step-result type now spells its values as Passed and Failed, and the old upper-case names, including the separate error value, are gone. This current-measurement step still uses the old names, so it no longer builds. It must report results under the new naming again.

Today the step compares each current reading against USL and LSL. It records every sub-result under its 1-based index as FAIL or PASS, and it sets `result` to -1 when any reading is out of range. At the end it maps `result` to the step outcome: 0 gives PASS, -1 gives FAIL, and anything else gives ERROR. All of these are `ZendaZa.StepResult` members that no longer exist, so the sub-result calls and the final mapping need the new names.

The hard part is the error branch, since it has no one-to-one replacement. Aborted is the only other outcome I know of, but it means the operator quit or asked to retry, so it would be wrong for an internal error. I map the error branch to Failed, which means error and failure look the same to the caller. I keep the three-way `if` anyway, so that the -1 case and the error case still read as separate paths.

The sibling current steps and the base step class already have the same treatment. I should also search for any other leftover uses of ERROR or of the old dialog-result names. A test should pin down three cases: all readings in range gives Passed sub-results and a Passed step; one reading out of range gives a Failed sub-result and a Failed step; and the error path, whatever leaves `result` at neither 0 nor -1, now returns Failed.